Missions of type 99 (the bonus round, the trailer and the region previews) and the zombie-side missions in multiplayer fail to load when levels are not loaded from Resources. Those mission files are never copied to the documents folder. They should load from Resources so that these modes work in every configuration.

Today LoadMission builds the path "scenes/<region>/<typemission>/mission_<region>_<typemission>_<number>". It reads that path from the asset bundle only when DeadHunter.MODE_LEVEL_LOADFROMRESOURCES is set. Otherwise it goes down the other branch, which presumably reads the copy in the documents folder. Type 99 missions and zombie-side missions are not copied there, so with the flag off the lookup finds nothing. Copying these files as well would mean changing the copy step, and I'd rather not widen it for content that never changes per player.

The narrower fix is to send these cases to the Resources branch as well. That means typemission == 99, or MODE_MULTIPLAYER combined with MODE_MULTIPLAYER_ISZOMBIE. Requiring both flags keeps human-side multiplayer and normal campaign missions on the documents path. A test should load a type 99 mission and a zombie mission with the Resources flag off and check that both come from the bundle. It should also check that an ordinary mission still reads from the documents path.